Creating a work order item without notes should no longer be allowed. Today an item can be saved with no description of the work, which leaves it unclear what is being done. Items need notes, and the integration tests have to send them.

The integration test in InventoryAndUnitTests creates a work order, then a work order item with only workOrderId and sequence. It then creates a part request on that item and checks that the request appears under purchase-order/requests-by-vendor for the vendor. The item call carries no notes, so the test depends on the API accepting an item with no description. Once items must have notes, that call will probably be rejected and everything after it fails. The test only needs a valid item to hang the part request on, so I'll send a short value, "fix", instead of changing what it asserts.

The real check is in the item create path, and probably also in update, depending on how the validation is shared. I still need to decide whether notes made only of whitespace count as missing. Other tests and seed data that create work-order items probably need notes as well, so I'll search for them. A separate test should pin down that creating an item with no notes, or with empty notes, is refused, and that the vendor-request flow keeps passing when notes are given.